The profile row control has two combo boxes for a profile's year and month. Their fields are called newYear and newMonth, but their event handlers are named cboYears_SelectedIndexChanged and cboMonths_SelectedIndexChanged, and every other control in the class follows a type-prefix convention. The same file also has a duplicated using directive for System.Collections.Generic. This is part of a wider cleanup of odd names across the player. The controls' runtime Name values are looked up by the UI tests, so those values need to change to the new names together with the tests.

Right now the profile control declares two ComboBox fields, newYear and newMonth. InitializeComponent builds them with these settings. Each is bound to a BindingSource (bsYears and bsMonths) and has a Tag of "y" or "m". Each gets the Name string "newYear" or "newMonth" and wires its SelectedIndexChanged event to cboYears_SelectedIndexChanged or cboMonths_SelectedIndexChanged. When a profile is loaded, the code sets each box's Text to currentProfile.Year and currentProfile.Month. Both boxes are added to this.Controls next to txtProfileName, txtAge and the intensities control. The using block lists System.Collections.Generic twice.

The problem is consistency, not behaviour. The handlers already say cboYears and cboMonths, and the sibling fields use prefixes such as txt, lbl and bs. The "new" prefix reads like leftover scaffolding and makes the code harder to follow. I'll rename the fields to cboYears and cboMonths so they match the handlers. I'll also drop the duplicate using, which changes nothing at run time.

I need to decide whether to rename only the C# fields or also the Name property assigned in the designer code. The Name string is what Controls lookups and the test helper Inside.Get<ComboBox>(row, "...") resolve against. Leaving it as "newYear" would keep the tests working without edits, but field and Name would then disagree, which is exactly the kind of mismatch I'm removing. So I'll set Name to "cboYears" and "cboMonths". I'll keep it as a designer-style edit: the comment headers, the field declarations, the construction lines, the property blocks and the Controls.Add calls all get the new names. Layout, tab order, tags and data sources stay exactly as they are, so nothing visual moves.

Edge cases are few. Anything that finds these controls by string name will break silently at runtime rather than at compile time. I know the profiles test reaches into a row by the name "newYear", so that lookup has to become "cboYears". I should search the rest of the solution for "newYear" and "newMonth" string literals, including any resx or settings that might key off control names, and update them too. The Tag values "y" and "m" do not change, so any code that branches on Tag probably keeps working, though it's worth a quick check. The event hookups already point at the correctly named handlers, so they need no change.

This is one slice of a broader tidy-up across the player. Elsewhere I'm renaming abouToolStripMenuItem to aboutToolStripMenuItem, dropping the _1 suffix from txtFilterName_TextChanged, and renaming intensitysToList to intensitiesToList. I'm also moving the repeated hard-coded PlaybackEntities1 connection string onto FilterDataFcd.conn and removing a few unused locals. None of those touch this control, but the test file changes in the same pass.

For testing, the existing profile test already does the job once its lookup is updated. It finds the combo by "cboYears" within Sam's row, sets SelectedItem to the current year minus eight, and checks that txtAge and the intensity levels update before saving. If that passes, the rename has kept both the Name lookup and the SelectedIndexChanged wiring intact. A lookup by the old name should fail, confirming no stale string remains.